The OS type converter no longer builds. The UcpClient interop's OsType enum now uses PascalCase member names (IOs, MacOSX, Unknown) in place of the old all-caps ones. The converter needs to compile against the renamed members and still show "iOS" and "MacOS" as before.

OsTypeToStringConverter switches on UcpClient.OsType. It maps IOS to "iOS" and MACOS to "MacOS". UNKNOWN and every other member fall through to the default, which prints the enum value's own name. The interop enum now spells these IOs, MacOSX and Unknown, so the old case labels no longer resolve. I'm renaming the labels and leaving the returned strings alone. The comment about the fallback gets the new casing too.

There is one visible effect. The fallback prints the member name, so Unknown now shows as "Unknown" instead of "UNKNOWN". That is worth checking against any UI expectations. The file still imports the Ucp namespace, which means UcpClient could resolve ambiguously. Probably UcpClient is now a namespace as well as a type, since another file imports it with a plain using. To avoid that, I'm adding an explicit alias for UcpClient, the same alias another file gets. Other files that use the old member names still need a look. A test should check that IOs gives "iOS", MacOSX gives "MacOS", and Unknown gives its own name.